The rank panel, and a few other UI classes, explicitly cast values such as `rank.rank` and the role's `maxWave` to `int` before using them. These casts add noise and can hide real type mismatches. The code should use these values directly, with no change in behaviour.

Today `UIFbRankPanel` switches on `(int)rank.rank` to pick a medal icon. Ranks 1 to 3 get a medal, and anything else, including 0, leaves `iconDefineId` at 0. It also passes `(int)RoleDataCenter.roleInfoData.roleWarBean.maxWave` to `BattleNormalSetVODataCenter.GetTemplateVO`. The same pattern appears elsewhere: `vipLv + 1` in the ladder match page and `logInfo.modelId` in the club log item. These fields are probably already `int`, or implicitly convertible to it, so the casts do nothing. Worse, they would quietly truncate if a field were ever widened, instead of letting the compiler flag it.

I am dropping the casts, not adding helper conversions, because the values are meant to be used as-is. If a field turns out not to be implicitly convertible to `int`, the build will fail at the `GetTemplateVO` calls, which is what I want. That still needs a quick check across the other call sites. A test should confirm that ranks 1, 2 and 3 still map to their icons, that 0 and out-of-range ranks keep 0, and that the own-progress text still resolves from `maxWave`.